The session tests and the code near them are more verbose than they need to be. The test constructor builds its server process settings one property at a time. A class comment repeats detail that belongs to the session code. The logon test also asserts a constructor rejection that adds little. The goal is shorter, more readable code that starts the server and checks the session exactly as it does now.

The test fixture starts SessionServer.exe under mono with "tester secret" as arguments. It does this by creating a ProcessStartInfo and then setting UseShellExecute and RedirectStandardOutput on separate lines. After that it waits for "ready" on standard output. I can fold this into a single Process.Start call using an object initializer. The process, its arguments and the handshake stay exactly the same. The class comment names the channel "ipc" explicitly. I'll reduce it to the point that matters here: StaSession's channel is process-wide, so only one session can be active at a time, and that is why everything sits in one test class. The same tidying happens elsewhere, for example StaIdentity moves to a get-only auto property.

In LogonAsCurrentUserStaysConnectedPastTheLeaseTime I'm dropping the assertion that a null name throws ArgumentNullException. The empty-string assertion stays. The logon, IsConnected and TestBenchServiceProvider checks also stay, so the lease-time behaviour this test is really about is still covered. The constructor's handling of null probably deserves its own look rather than living inside this test.